When a field gains or loses focus, its background colour should switch to the configured focus colour and back to the normal text-box colour. The handlers refer to the colorizer's colour getters without calling them, so the intended colours are not applied. Fields should recolour correctly.

ApplyFocusColor and ApplyTextBoxColor set the sender's BackColor through NewLateBinding.LateSet. The value they pass is colorizer.ObtenerColor_Foco and colorizer.ObtenercolorTextBox, written without parentheses. Other work in the project probably now exposes these as methods. If so, the bare names are method groups, not Color values. That either fails to compile or passes the wrong kind of object into a late-bound property set, which is likely to throw at runtime or at least not give the intended colour. The fix is to call both methods so each handler passes an actual colour.

I keep the late-bound LateSet call as it is, since the handlers receive sender as object and are probably shared across several control types. Rewriting them with casts would be a bigger, separate change. Other forms that use the same colorizer getters probably need the same treatment and still need a look. A test should give a text box focus and then move focus away, and check that its BackColor equals the colorizer's focus colour and then its text-box colour.